The normal-order filter in this control uses three buckets: Cancel, Filled and Rejected. The sibling order panels now filter with the shared Completed and Cancel buckets instead. This view should match them. Completed should show filled and partially filled orders. Cancel should show every order that ended without a fill: cancelled, rejected, cancel-rejected and the LEFT_ statuses. That way the same filter choice means the same thing across the order panels, and plain cancelled orders don't sit apart from the other terminal states.

Today CheckOrderFilter switches on NormalOrderFilterIndex and has three cases. Cancel matches only CANCELED. Filled matches FILLED or PARTIALLY_FILLED. Rejected matches REJECTED, TRX_ORDER_STATUS_LEFT_CANCELED, TRX_ORDER_STATUS_CANCEL_REJECTED and TRX_ORDER_STATUS_LEFT_CANCEL_REJECTED. Anything else falls to the default and shows every order. The other order controls are switching their done and cancel branches to OrderFilter.Completed and OrderFilter.Cancel, so Filled and Rejected are probably going away as separate values. This switch has to follow, or its names no longer line up with what the filter selector offers.

I'll rename the filled branch to Completed and keep its status test as it is. I'll fold CANCELED into the old rejected condition under Cancel, rather than keeping a separate rejected case that the selector no longer produces. I'll update the doc comment to match.

There is one edge case. If NormalOrderFilterIndex still holds a value other than Completed or Cancel, the default returns true and shows everything, which is acceptable. Any persisted or bound filter index still needs a check to confirm it maps to the new values.

A test should pin down these behaviours:
- Completed includes PARTIALLY_FILLED.
- Cancel includes both CANCELED and REJECTED, plus each LEFT_ status and the cancel-rejected status.
- Cancel excludes FILLED.
- An unlisted filter value still passes every order.